In the main menu handler, the scene-selection code names its values "index" (selectedLevelIndex, sceneIndex), yet they hold scene names. SceneManager.LoadScene also receives them as names. The misleading naming makes the menu harder to maintain. The values should be named for what they actually hold, with no change in behaviour.

SelectScene takes a string called selectedLevelIndex and stores it in PlayerPrefs under the key "SceneIndex". StartScene reads that string back into a local called sceneIndex, shows an interstitial through ADManager, and passes the string to SceneManager.LoadScene. The value is a string, so LoadScene treats it as a scene name or path, not a build index. The "Index" names suggest an integer, which invites confusion and could lead someone to pass a number as text. I am renaming the parameter to selectedSceneName and the local to sceneName.

I am deliberately keeping the PlayerPrefs key "SceneIndex". Renaming the key would orphan values already saved on players' devices, and the key may also be read elsewhere, which still needs a look. The parameter name is not part of the runtime signature for UI event bindings in the inspector, so those bindings should keep working. Behaviour is unchanged. A quick check that picking a scene in the menu still loads it is enough.